Checks of which card side is active are written against several different names for the first side (FRNT, FRONT, Front, ONE), and the side enum itself lives nested in one form. The project should have one shared, consistently named notion of side one and side two. Then every screen agrees on which side is being edited, and the code builds.

In this file, two places decide between the front panel `canvas` and the other side. One picks the panel to work on, and the other picks which right-hand properties to show. Both compare `MyCard_Active_Side` against `ACTIVE_SIDE.FRNT`. Other files spell the same value `FRONT`, `Front` or `ONE`. Meanwhile the only definition I can point to is the enum nested in Form1, with members `Side_1` and `Side_2`. Those scattered spellings cannot all resolve. I am standardising on `Side_1`/`Side_2` and moving the enum out of Form1 so every form refers to it as plain `ACTIVE_SIDE`. The new Watermark dialog depends on that too. Keeping aliases for each old spelling would only preserve the confusion.

Here the work is a rename of the two comparisons. The else branches, which presumably use `side2`, are not touched. I still need to check that no remaining reference uses `Form1.ACTIVE_SIDE` or an old member name. I also need to confirm the numeric values stay 1 and 2 in case they are stored anywhere. A build is the real check, followed by a quick look that switching sides still shows side two's properties.